The geometry conversion helpers in our Grasshopper components store a result in a local variable and then return it on the next line. This adds noise for no benefit. Return results directly so the plugin reads more cleanly, with no change in behaviour.

FinchToRhinoGeometries calls RhinoHelper.ConvertFinchGeometryToRhinoGeometries with true, stores the result in rhinoGeometries, and returns it. FinchToRhinoGeometry does the same with ConvertFinchGeometryToRhinoGeometry, passing false and casting with "as List<object>". The local variable is never read again, so it hides nothing and only adds a line to each method. I am making the same tidy-up elsewhere: the variant fetch returns its awaited call directly, and the text-extraction component gets clearer names. I will fold the calls into the return statements rather than rework the helpers, because this is a readability pass only.

The behaviour must stay the same. Both methods still pass the same boolean flags. FinchToRhinoGeometry still uses the "as" cast, so if the single-geometry conversion returns something other than a List<object>, the result is still null. That cast probably deserves its own look later. A test should pin down that both wrappers return exactly what the RhinoHelper calls produce for the same input.